The Revit add-in code has casting noise that hurts readability. An example is the check that decides whether the selected view sheet sets have changed since the last publish, which wraps simple Id-selection lambdas in explicit delegate casts. The code should read cleanly, and its behaviour should not change.

The method compares platformSettings.SelectedViewSheetSets with viewSheetSetsSelectedToPublish. It projects each to its ViewSheetSet Ids and reports a change when either Except has any element. Each projection passes its lambda through an explicit (Func<ViewSheetSet, int>) cast. The Select call already names its type arguments as Select<ViewSheetSet, int>, so the cast adds nothing, and the compiler binds a plain lambda to the same overload. Dropping the cast is the smallest edit with no effect on behaviour. I keep the explicit type arguments and the two-way Except logic as they are. Rewriting into set equality would be a separate decision.

Duplicate Ids and ordering behave exactly as before, because only the lambda's syntax changes. Other spots in the add-in have the same kind of noise, with a temporary variable that is assigned and then returned at once. I inline those too. Existing tests of the changed-selection check should still pass: identical Id sets give false, and an Id present on only one side gives true.